The statistics screen on the title screen reads each mode's bests and totals with bare numeric indices: 0 for Classic and 1 for Casual. The same goes for the check that decides whether "Weekly Goals Completed" is listed. Nothing in the code ties those numbers to the game modes they stand for, apart from a nearby comment. If the mode ordering ever changes, the screen would quietly show the wrong mode's numbers under a Classic or Casual heading. Each lookup should say which game mode it means, and the screen should behave exactly as it does now.

The statistics switch handler cycles statisticsMode through its states. In state 0 it shows statsBest[0] under "Bests (Classic)". In state 1 it shows statsTotals[0] as "Totals (Classic)". States 2 and 3 show statsBest[1] and statsTotals[1] for Casual. Further down, the item builder adds "Weekly Goals Completed" when `all` is true or when the statistics object is the same reference as statsTotals[0]. The comment above the handler explains that index 0 is Classic and index 1 is Casual, so the meaning lives in prose rather than in the code.

I want every one of these subscripts to name the mode directly. The code already uses a GameType enum with Classic and Casual members, so I'll index with (int)GameType.Classic and (int)GameType.Casual. I'm not adding named constants or a helper like a per-mode lookup method. The enum is the existing source of truth for modes, and casting it keeps the stats arrays and the rest of the game agreeing on the ordering. The one assumption I must check is that GameType.Classic is 0 and GameType.Casual is 1. If they aren't, this change would alter behaviour instead of preserving it. If the enum has explicit values or a different order, whatever fills statsBest and statsTotals probably needs a look too, so that writer and reader use the same index.

The reference-equality check for Weekly Goals deserves care. It compares object identity, not contents, so it has to select the very same array element as before. With Classic equal to 0 it does. The headings, button labels, analytics screen names and mode transitions all stay as they are. The comment at the top of the handler describing index 0 as Classic and index 1 as Casual is still accurate, but it now just repeats what the code says. I could trim it, though it does no harm.

For tests, I'd pin down that each statisticsMode state passes the expected per-mode stats object to AddStatisticsItemsToScreen. Mode 0 should get the Classic bests and mode 3 the Casual totals. I'd also check that "Weekly Goals Completed" appears for the Classic totals and the all-modes view but not for the Casual totals. A small assertion that the GameType values match the array positions used when saving profiles would catch any future reordering.